The Xbox gamepad reader is named GetXBoxPad1, which suggests it only handles pad one. It actually takes a PlayerIndex and reads whichever player's pad is requested. Rename it so the name matches what it does, and keep the naming consistent across the input classes that share it.

When the control type is ControlType.XBox, the input dispatcher calls GetXBoxPad1(playerIndex). That private method calls GamePad.GetState(playerIndex) and builds a PlayerInput from the state. So it already serves any player. The "1" is misleading and could lead someone to add more per-pad copies. Another input class has a private method with the same misleading name, which takes an extra ref CollectionManager. Its comment says it reads the pad for the requested player. I'll rename both to GetXBoxPad so they stay consistent.

This is a pure rename of a private method, so behavior does not change. I only need to update the call site in the dispatcher here and in the matching code of the other class. Any other callers of the old name probably live within those classes, but I'll search the project to be sure nothing else still refers to GetXBoxPad1. No new test logic is needed. A build confirms the rename, and existing input behavior for each PlayerIndex should stay identical.